Two gameplay bugs need fixing. First, after a player pauses with the on-screen back button and resumes with the device back key, the next steering drag should turn the car and let the race continue. It must not leave the game paused. Second, the game-over screen must show the "NEW RECORD" badge only when a run actually beats the stored gymkhana distance. A shorter run that crashes early must keep the old record and show no badge.

In `UI_Screen_Gameplay.handleBack`, the condition reads as (uii non-null and phase up) or `_handleBackButton`. Because init sets `_handleBackButton` to true, every call passes the check. That means any interaction that reaches `handleBack`, whatever its phase, toggles pause. After a pause by button and a resume by key, that is probably what puts the game back into pause. I want the check to branch on whether there is an interaction. With an interaction, only its `up` phase counts. With none, which is the back key, `_handleBackButton` decides. I prefer this to just adding parentheses, because with parentheses a button interaction could still pass on the flag alone.

For the record, `carAlive` only checks `_playerCar != null`, so a crashed car whose object still exists counts as alive. Code that gates on it probably keeps treating the run as live after the crash. That could affect the distance or the record handling at game over. I'll have it also require `!_carIsDead`. Callers of `carAlive` still need a look, to confirm none of them relied on a dead car counting as alive.

The tests should pin both fixes down. In the existing record test, the first game over must contain "NEW RECORD". Then a second race that crashes right after the run-up must leave `getDistanceRecord(Data.Tracks.gymkhana)` equal to the earlier distance, and the look must not contain the badge. A new test pauses with `gBtnBack`, resumes with `Driver.Back()`, and checks that a drag turns the car, the engine stays unpaused, and `activeCar.z` keeps increasing. Neither test may raise exceptions.